When saving a distributor allocation rule fails, the exception is only written to the log, and the user sees no message at all. The page then looks as if the save succeeded. Users need to be told clearly when the allocation could not be saved.

btSave_Click builds a filter condition from the checked zones, the licence option and the brands. It then adds or updates a rule, depending on Session["IsUpdate"]. Its catch block only calls exp.WriteToLog with the exception text, so a failure leaves the page silent. The doc comment even says the user gets no message. The page already has lblErrorMessage, so the simplest fix is to set its text to "Allocation could not be saved" in the catch block, after logging. I'll keep the raw exception text out of the message, because oErr.ToString() would put internals in front of the user. The log still holds the details. I'll also update the summary comment to describe the new behaviour.

One thing still needs a look. If the finally block, or code that runs after it, clears lblErrorMessage or redirects, the message would never appear. I also need to check whether lblErrorMessage is reset on success, so a stale message doesn't linger. A test should force the add or update path to throw, then check both that the label shows the failure text and that the error is still logged.